The local that holds the open time log in the job card page's handler is called openJobCardDatesHistory, but it holds the result of FindOpenTimeLog. The name is misleading next to the time log detail page it feeds. It should be renamed to say what it holds, as part of a wider naming cleanup in the views.

The handler calls viewModel.FindOpenTimeLog() and then passes the result, with viewModel.CurrentJobCard, into a new JobCardTimeLogDetailViewModel. That view model is passed to a new JobCardTimeLogDetailPage, which is pushed modally inside a NavigationPage. The comment already says the open time log is looked up first so the detail page can finish it instead of starting a new one. The variable name, openJobCardDatesHistory, points to an unclear "dates history" idea rather than the time log the method returns. I am renaming it to openTimeLog so it matches both the method and the comment. The other views get similar cleanups: lowercase locals and lambda parameters, a descriptive control name, and inlined temporaries.

Nothing about behaviour changes. The same value goes into the same constructor, and the popup is still closed after the push. The local is used only inside this block, so nothing outside it has to change. A test would only need to confirm that the detail view model still receives the open time log, or null when none is open.